The file shredder's settings window and main window look up every piece of visible text (the window title, buttons, column headers, checkboxes and error messages) by a bare number into the language table. Nobody can tell from the code which string goes where. Adding, removing or reordering a language entry can quietly put the wrong text on a control or message, and the settings window's numbering already skips a slot. I want each lookup to say which text it means, so translations stay correct as the table changes. What users see on screen must stay exactly the same.

Right now the settings window builds its UI by indexing `MyLanguage` with literal integers. Index 0 is the window title, 1 is the folder column header, 2 through 4 are the insert, remove and delete buttons, and 5 through 10 are the six checkboxes: working status, show window, show settings, auto run, hard disk folders and desktop link. Index 11 is the apply tool button. 12 through 16 are the error messages for a missing folder and for failing to create or delete the startup link and the desktop link. 18 and 19 are the two messages shown when a folder can't be removed. The main window does the same with its own array. It uses 0 for its title, 3, 4 and 5 for the shredder and exit tools, and 19 through 22 for the column status texts.

The problem is that each number only means something if you go and check the order of the language table by hand. The settings window already has a gap, since 17 isn't used anywhere in this file, and that shows how easily the numbering drifts. The two windows also reuse the same numbers (0, 3, 4, 5, 19) for unrelated strings, because each has its own array. A bare 19 gives no hint which table it belongs to. A mistake in any of these leads to wrong text on screen, never a compile error.

I'll give each slot a named constant on `TDFileShredderLanguage` and use that name at every call site. The names are prefixed by window: `FileShredderSettingWindow…` for the settings window and `FileShredderWindow…` for the main window. That way a lookup reads as the control it labels, and using a name meant for the other window would stand out in review. I'm not switching to string keys or a dictionary. That would change how `MyLanguage` is stored and looked up, and would touch every translation. Named integer constants keep the existing arrays and indexer untouched and don't change any behaviour. I'm also not wrapping each string in a property. The call sites already take the array once into `MyLanguage` and index it, so a constant fits that pattern with the least churn.

What needs the most care is that each name resolves to exactly the integer it replaces. In the settings window, the apply button stays at 11. The two folder messages stay at 18 and 19, not 17 and 18. The auto-run and desktop-link failure messages stay on their matching branches: 13 when saving the startup link fails, 14 when deleting it fails, 15 and 16 for the desktop link. Their names say "Enabled" or "Disbled" for the toggle state rather than "save" or "delete", so I'll double-check each one against its branch. A few names have odd spellings (`Titel`, `Disbled`). Whatever spelling the declarations use, the call sites have to match it exactly. If the constants end up as an enum instead of `int` consts, the `MyLanguage` indexer will probably need a cast, so I need to check what type it takes.

Both windows need updating together, because the constants live on the shared language class. The main window's column texts (`FileShredderWindowColumnTextFile…`) and its tool buttons move to names too. Any other place that still indexes these language arrays with literals is probably worth a look as well, so the old and new styles don't end up mixed.

For tests, the main thing to pin down is that nothing visible changes. Each constant should equal the index it replaces (0 to 16, 18 and 19 for the settings window, and 0, 3, 4, 5 and 19 to 22 for the main window). A check that the resolved strings are the same as before, for each language, would catch a swapped name. It's also worth asserting that every constant is within the bounds of its language array.